The directory editing view models for clusters, components, endpoints, posts and identities reach their repositories through the `CarbonManager` facade. The endpoint view model even uses a different call shape from the others. They should all get the manager through the shared generic manager base, set up with the carbon adapter and the default adapter, so every view model resolves the directory feature the same way. Creating, finding, removing and saving records must keep working exactly as it does now.

In the cluster view model, four methods reach the cluster repository by the same path: `CreateEntity`, `GetEntity`, `RemoveRecord` and the save routine. That path is `CarbonManager.GetManager().GetFeature<IDirectoryCarbonFeature>().GetContext().ClusterRepository`. `GetEntity` returns null for `GuidString.Empty` before it touches the manager at all. The component, post and identity view models use the same `CarbonManager.GetManager()` path. The endpoint view model calls `CarbonManager.GetFeature` directly. I want every one of these call sites to resolve the manager through `BaseManager<ICarbonManagerAdapter, DefaultManagerAdapter>.GetManager()` and leave the rest of each chain alone.

I could keep `CarbonManager` as a thin pass-through, but that keeps two ways of reaching the same manager and leaves the endpoint inconsistency in place. I'd rather change each call site. In this file I use the short type names. That only compiles if `ElviLor.Abstractions.Managers` and `ElviLor.Managers.Engine` are already imported here, which I still need to check. The other view models spell the names out in full, so they don't depend on any using directives. The remaining references to `CarbonManager` across the web project still need a search.

Behaviour should not change. The empty-guid short circuit in `GetEntity` stays, so an empty guid still returns null without resolving the manager. `RemoveRecord` still calls `Remove` and then `Save` on the repository it resolves. A test should check the following against the new manager resolution: `CreateEntity` returns a cluster named "New Cluster", `GetEntity(GuidString.Empty)` returns null, and finding by a stored guid returns that cluster. It should also confirm that remove and save still persist through `ClusterRepository`. Similar checks for the endpoint view model would catch any difference caused by its change in call shape.